When a product is looked up in the grid, its code and name fill the product cell, but the serial column stays empty. The product's serial number should show in the serial cell of that row so users can see it.

When the lookup on the current grid1 row returns a match, the handler writes the code and name into the product cell's Value and puts the code in its Tag. It then puts dataTable3's serialNo into the serial cell's Tag, sets kalaPK's Value and calls GetUnit. A Tag is never drawn, so the serial cell looks blank even though the data was fetched. The product cell is different because it needs both a display string and a separate code. The serial cell needs only one value, so the serial should go into Value.

This is a one-property fix. Before making it, I need to check whether other code reads the serial cell's Tag, for example the save routine. If it does, that code has to read Value instead, or I set both. A test should look up a product and confirm that the current row's serial cell shows its serialNo.